The serial letter (Serienbrief) tests never exercise the preview menu item or the template ribbon button. Those paths can fail or leave a SerienbriefBearbeitung window open without anyone noticing. The tests should run both actions and confirm that no editing window is left open afterwards.

Today the first serial letter test sets up the first letter's recipients with Empfaenger and goes straight on to opening a second letter. The preview handler, vorschauToolStripMenuItem_Click, is never invoked. The dispatch test clicks ribbonButtonVersandstrasse, captures the "Serienbrief" message, closes the forms and checks for "Banklagernd". It never touches ribbonButtonVorlage. So the preview and template actions have no test at all, and nothing checks whether the template action leaves a SerienbriefBearbeitung form behind.

I'll invoke the preview right after the recipients are set, so it runs on a letter that has data. In the dispatch test I'll click ribbonButtonVorlage after the dispatch click and before the forms are closed. After everything is closed I'll assert that Application.OpenForms holds no SerienbriefBearbeitung. That pins down that the template action does not leave a stray editing window. I still need to check what ribbonButtonVorlage actually opens, and whether it raises a dialog that needs an answer set up first.